Taking a photo with the camera does not work. After the shot, OnActivityResult tries to open data.Data as a stream, but the camera app returns no URI, so the picture is never added to the image list. Photos taken in the app should show up and be stored.

Today OnActivityResult checks requestCode 1, Result.Ok and a non-null data. It then opens ContentResolver.OpenInputStream(data.Data), copies the stream into a MemoryStream and adds the bytes to lstBilder as a clsBitmap. The camera is probably started with MediaStore.ActionImageCapture and no EXTRA_OUTPUT. In that case Android does not hand back a URI. It puts a thumbnail Bitmap in the "data" extra instead, so data.Data is null and opening it fails. The same stream-copy code appears in several activities, including the signature upload, the message photo and the photo-new flows. So I am putting one shared helper in clsFunktionen. It reads the parcelable extra as a Bitmap, compresses it to JPEG and returns the bytes, or null if there is none.

Here I call it before the condition and replace the data != null check with bFoto != null. That handles a cancelled capture or a missing extra without an exception. Passing EXTRA_OUTPUT with a FileProvider would give full-resolution photos, but it needs more setup. The System.IO import goes away. A test should confirm that taking a photo adds one image to the list and that cancelling adds none.